When exporting data with TreeType "1" and no category codes selected, the generated SQL ends up with an empty "in ()" clause, so the query fails. The export should still run in that case and simply match no rows for that filter.

In the TreeType "1" branch, the query filters on bjxb0131 by concatenating GKStrs directly into an IN list. When GKStrs is an empty string, the SQL becomes "where bjxb0131 in ()", which is a syntax error, so the export fails. The lines just below already handle the same problem for UnSelectDWStrs. When that value is empty, they swap in the all-zero GUID literal '00000000-0000-0000-0000-000000000000' so the IN list always has one value.

I'll use the same placeholder for GKStrs when it is empty. This matches the local convention and keeps the WHERE clause valid, and since no real bjxb0131 value should equal that GUID, the filter matches nothing. I could skip the clause entirely instead, but that would widen the result to every row, which is the opposite of "nothing selected." A test should check that an empty GKStrs gives valid SQL and returns no rows, and that a non-empty GKStrs produces the same query as before.